In the settings screen, the block that styles the unselected language button is called "red", but it is really fully transparent black. A comment is needed only to warn readers that the name is wrong. The name and the value should say what the button actually shows, with no tint, so nobody is misled. The look on screen must stay exactly as it is now.

In GameManagerSettings, the field colorRed is copied from ButtonAnglais's Button colors. Its highlightedColor and normalColor are then set to new Color(0, 0, 0, 0). Depending on PlayerPrefs "Language", it goes to whichever language button is not selected, while the selected one gets colorGreen. Nothing about it is red, and the comment is there only to explain that. I'll rename the field to colorTransparent and use Color.clear in place of the hand-written zero color. Color.clear is Unity's built-in (0, 0, 0, 0), so the rendered result and any equality check stay the same. That lets the comment shrink to just the intent, that the unselected button shows no tint.

I'm keeping the rename and the assignments in the "French" and "English" cases in step, and I'm not touching the switch logic. A language value that matches neither case still leaves both buttons as they are. The test in Ecrans that checks the Anglais color after ToFrench should compare against Color.clear, not the literal color. It should keep pinning down that Francais is green and Anglais is fully transparent. Other references to colorRed probably don't exist because it's a private field, but I'll search to be sure.